When saving personal data to XML fails partway, the writer is left open, which can keep the file locked. The error is also only printed to the console, so callers think the save worked. Saves should always release the file and report failures to the caller.

Right now the save method builds the XDocument, opens an XmlTextWriter on FilePathDataBase.getMyPersonalFilePath(), and sets Formatting.Indented. It then writes with xDoc.WriteTo and calls Close explicitly. If WriteTo throws, Close is never reached and the handle stays open until finalization, so a later save or read of that path can fail. The catch block only does Console.WriteLine, so the exception is swallowed and the observer's caller cannot react. I'm wrapping the writer in a using block so it is disposed on every path, rather than adding a finally with Close. That scopes the writer tightly and matches how I'm changing the sibling observers.

I keep the console logging but add a bare throw after it, which preserves the stack trace. This changes the contract: anything that calls this observer's update now sees exceptions. Those callers still need a look, in case one of them should catch the exception and tell the user. The other layout, group and year observers get the same treatment for consistency. A test should confirm that a write failure propagates, and that the file can be reopened right after a failed write.